Clean up small pieces of redundant C# in the DraneLia code. One event subscription ends in a stray double semicolon. Two constant progress messages go through string.Format with no arguments, and one Uri declaration is fully qualified for no reason. The code should read plainly without changing what it does.

In this form's constructor, the line that subscribes Bgw_RunWorkerCompleted to the BackgroundWorker ends with ";;". The extra semicolon is an empty statement. It does nothing, but it reads like a typo. In Bgw_DoWork, the first and last ReportProgress calls pass string.Format("Processing Iteration 1.") and string.Format("Done Processing."). Those strings have no placeholders, so string.Format just returns them unchanged. I'll pass the literals directly. The call inside the loop, string.Format("Processing Iteration {0}.", i), uses its argument, so it stays as it is.

In another file, one declaration is written as System.Uri even though the same line constructs the object with plain Uri. So the short name already resolves, and I'll drop the qualifier to match. The messages, the progress values and the Uri behaviour all stay the same. I'm not adding tests, because nothing observable changes. A build is enough to confirm the cleanup.